The sign-in panel takes its localized strings from Lgg.LggA by bare numeric index (273–275 for the sign-in count message, 276–278 for the network error messages, 279 for the introduction). These magic numbers are hard to read. They also break silently whenever the language table is reordered or extended. I'd like every lookup in this panel to refer to its string by a meaningful name, the way the other menus are being converted, while the displayed text stays exactly as it is now.

Today SignInPanle builds m_Sign_In_Lablel from three raw indices wrapped around the total sign-in count and m_nNetxtAwardCoins. OnInitLanguageUIData sets m_SignInIntroduce from index 279. The sign-in result handler shows messages 276, 277 and 278 for the -1, -2 and -3 cases. Nothing ties those numbers to their meaning, so a reader has to open the language data to know what appears. Any shift in the table would show the wrong text with no compile error.

The same conversion is happening across the other menus (achievement, intensify, shop, user info), so I'll follow that pattern. Each lookup becomes Lgg.LggA[(int)Lgg.LggID.xxx] using named entries: gm_sign_msg1–3, gm_sign_net_msg1–3 and gm_sign_Introduce. I'll keep the array indexing rather than adding a lookup helper, to stay consistent with the other files. The key requirement is that each enum value resolves to the exact number it replaces: gm_sign_msg1–3 to 273–275, the net messages to 276–278, and the introduce entry to 279. Otherwise the text changes. I still need to confirm that the LggID declaration puts these names at those positions. The message order around the count and coins must stay the same, and so must the case-to-message mapping. A useful check is that each LggID value used here equals its old literal, for example through a test asserting (int)Lgg.LggID.gm_sign_msg1 == 273 and so on, so any future reordering gets caught.